The comments in the asset bundle downloader read awkwardly and may promise more than the code does. The class header and the note on the hash mismatch should be trimmed or reworded so readers are not misled about the downloader's behaviour.

The class carries a header comment saying it fetches bundles one after the other from the config's bundle address, unpacks each zip into the bundles folder, and reports progress like "2/10" in its state. That claim about ordering and the progress format is easy to let drift as the surrounding code changes, and it probably repeats what the class and its fields already say. I'd rather drop it than keep a summary that needs re-checking with every edit.

The note above the check that compares `AssetsBundleHelper.FileHash(bundle.fileName)` with `bundle.hash` says "gone", which implies the mismatched file is deleted there. Whether the mismatch branch really removes the file still needs a look. So I'll keep only the part that matters, that the next check fetches the bundle again, and phrase it as "not the listed file". The warning text and the extraction logic stay exactly as they are. This is comment-only, so there is no behaviour for a test to pin down.